The scene test support can launch the start program's game scene, but it gives no easy way to drive it as a rider would. That means calibrating by gazing at the recenter button, clicking buttons around the head, pressing start, reporting destroyed targets and reading speed or captions. We want story, dialog, level and menu tests that can do all of this briefly, without repeating the same setup in every test.

SceneTest already offers LaunchGame, Run, Step, the Host, and Find<T>, which wraps FindObjectOfType. Every story test would otherwise repeat the same steps: launch, wait for the first targets, look down at the recenter button until its gaze timer fires, then look straight again. I'm adding an abstract GameTest on top of SceneTest. It exposes Story, Player, Speed (the rigidbody's velocity magnitude) and Caption (the dialog text box) as properties. It also has helpers: Calibrate, a Click that looks at a yaw/pitch, clicks, steps one frame and looks back to centre, StartDriving, and Report, which calls ReportTargetDestroyed a given number of times.

The timings in Calibrate (3.2s, then 2.5s at pitch -15) assume the gaze fires within that window. Pitch -15 only hits the button if it sits low enough, so the recenter button in the scene builder has to drop from y=1 to 0.3. The start button's yaw of 31° matches its offset to the side. Tests should pin down that after Calibrate the start pointer shows and the welcome caption plays, and that StartDriving brings speed up.